The game scene cannot yet be driven headlessly. Once a new game opens the fattening scene, the guide, the shed-planning screen, the plot list, the fattening start and the clock reach objects the test scene never builds. Those include guide buttons and sprites, plot lists, popups that should start hidden, movie players, shed and spawn-point arrays, and some fields that are lists rather than arrays. The scripts then fail with null references. The scene should hold everything these jobs touch, so that tests can step through the guide, plan sheds, start fattening and run the clock without errors.

Today Scenes builds one GameObject per listed component type and sets cross-screen fields from a link table. It fills indexed arrays from a count, a Shape, literal values, or "=Class.field", which reuses another script's array object as it is. It then replaces each hidden field with a fresh inactive GameObject. That covers the menus and profile screens, but not the fattening scene's scripts: dialouges, CropPlanning, Cultivation, ExternalAttacks, AddPlotsInPlotDisplyList and the many fields of IntilizationOfGameObjecttoJson.

Most of the gap is data, and I keep it that way. I add the missing types, the links (guider canvas, plot list, pig-count popup, the two game boards, clock, movie players), the popups that must start hidden, and the array sizes. The sizes are eight sheds, eleven guide buttons and sprites, the movie-clip arrays, and fifteen spawn points under each land parent. Writing per-script setup code would scatter this knowledge. The tables are already the place a reader looks.

Four things do not fit the current mechanics. First, some indexed fields are List<T>. GetElementType returns null for those, so I fall back to the generic argument. I still build an array, then wrap it with the list's constructor when the field is not an array. Second, "=Class.field" assumed both fields share an element type. ExternalAttacks.pigharvest shares Cultivation.plots_crops_parents, and AddPlotsInPlotDisplyList.plotsObject shares IntilizationOfGameObjecttoJson.Plots. These probably differ between GameObject and a component. So I build a new array of the target element type, take each source element's GameObject, and store either that object or its component. This is why the plots_crops_parents shape adds a Cropharvesting to each element. Third, CropPlanning reaches its own children by index. I give a small table of blank child counts and create those children before AddComponent, so anything run on add already finds them.

Fourth, hidden must not throw away an object the field already holds. IntilizationOfGameObjecttoJson.clock is now linked to Clock_, and movieplayerObj_for_event_pest_attack to a MovieTexturePlayer. Replacing either with a new GameObject would break that link. So hidden reuses the current value when there is one, parents it under the field's owner and deactivates it. Some fields must also be the very same object as another field. dialouges.nextseasonbtn and element 9 of dialouges.maninscreenUI_btns are the game's next-season button. The guide toggles these while the game reads IntilizationOfGameObjecttoJson.next_season_btn. I add a "same" table, keyed "Class.field" or "Class.field.N", and resolve it after hidden so the hidden button already exists. Each entry stores the GameObject, or its component (found, or added if absent), in the field or array slot.

The edge cases are mostly about order and kind. A "same" entry that names an array slot needs that array already filled, so it runs after the arrays. main_plots_object and plots_crops_parents elements start inactive, as the scripts expect to switch them on. Source elements under "=" may be components rather than GameObjects, so I go through .gameObject. Alongside this, the command runner needs calls on a field's component ("Class.field.method"), and get needs to describe components. Play also needs to reset scripts' static fields between tests, because singletons like thisObject otherwise leak across tests.

Tests should pin that the guide steps forward and back through the button descriptions. While the guide is open, planning must not start. Closing the guide must leave next_season_btn inactive, which proves the shared object. Planning two sheds must show each shed's own cost and save only the kept mapping. Every run must end with no logged errors.